Tests can only start the game against an empty save folder, so menu and avatar tests cannot set up saved players, exercises or items before a scene boots. I want a test to seed database rows at start and then read the host's displayed state line by line.

Today `Game.Start` sets `Online`, clears the `loading` flags, points `Application.persistentDataPath` at a fresh temp directory and boots the host with the scene. The database is empty at boot, so any scene that reads players on load (Start Menu's player list, Avatar Profile) has nothing to show. Inserting rows afterwards is too late for scenes that read in `Start`. I'll add an optional `sql` parameter that runs through the existing `Sql` helper after the temp folder is set and before `Host.Boot`. That way the rows land in the new database, and the scene sees them on its first read. I'll place it before `online` so callers can write `Game.Start("Start Menu", Players)`. Any caller passing `online` positionally needs a look, since the parameter order shifts.

Tests keep doing `Game.Run("show").Split('\n')`, so I'll add a small `Shown()` helper that returns those lines. Tests should pin down that seeded players appear as buttons with their names and icons. They should also check that avatar rows, such as Ben's Item005 outfit, show on first load.